Selecting Basik or Normal in the garage is supposed to tint the chosen button green and the other black, so the player can see which option is active. Today the highlight comes out wrong: the colour does not match the intended green.

In ButtonOnClickBasik and ButtonOnClickNormal, the selected button gets new Color(19, 255, 0f, 1f). Color takes floats from 0 to 1 per channel, so the 19 and 255 both count as full intensity. The result is a red-plus-green yellow instead of the faint-red green the numbers were meant to give. The comment above it even admits this, so the values were plainly written as 0–255 bytes.

I'm switching to Color32(19, 255, 0, 255). It takes byte channels directly and converts implicitly to Color on assignment. Dividing each value by 255 inside Color would also work, but it is noisier and easy to get wrong again. The black reset with new Color(0, 0, 0, 1) is already correct, so I leave it alone, and the now-false comment goes. A test should click BasikButton and check that its red channel is about 19/255, not 1.